The preference keys are being renamed across the codebase, and this class still refers to the old NLO settings key, NLO_SETTINGS_DATA, in both places where it reads and writes its saved settings. Those references need to use the new NLOSettings name so that NLO settings continue to load and save against the renamed project preference.

Right now the settings loader sets NLOType to Domain, then reads the project preference stored under PreferenceInfoType.NLO_SETTINGS_DATA. It turns that value into a string and deserializes it as NLOSettingsData. If the result is null it stays in domain mode; otherwise it copies the saved values into the fields. The save path serializes the current settings and writes them back through UpdateProjectPreference under the same key. The enum member is being renamed to NLOSettings as part of a wider cleanup of PreferenceInfoType names, and PreferenceTypes names are being shortened to values such as Project and Global. Until both references here follow the rename, this file will not compile.

This is only a rename, so I am swapping the identifier in both places and leaving the JSON handling alone. Load and save have to use the same key, or settings would be written to one place and read from another. Something I still need to check is whether the stored preference name, or the lookup behind it, depends on the enum member name. If it does, existing projects with saved NLO settings could come back null and fall back to domain mode. A test should save NLO settings, then load them again and confirm the type and timing values come back unchanged.